In a five-player online round, whoever finishes fourth should get a small bonus: one credit and one experience point, paid exactly once. The results screen needs to show "Won 1 Credits" and pay that amount, because players rely on it to judge their reward.

The online results path, RM.NewResultsScreen, already reports flag-mode results: the earlier part of this test checks FlagWins, FlagBest and the "FLAGS" label. The fourth place in a five-player game is the open question. I suspect it is either not treated as a paying place at all or paid more than once, for example once in credits and again through the experience path. I need to read the place-to-reward logic before deciding which. I want a single point that works out the bonus place from the player count and our rank, and then applies the credit and the experience together, rather than scattering checks per reward.

The test extends the existing online case. It sets five scores (9, 7, 5 and 1 for the others, 3 for us) so that we rank fourth. It calls Mark() to snapshot the totals, then opens a "Coins" results screen. It should pin three things: the creditsWon text reads "Won 1 Credits", Earned is exactly 1, and Exp rises by exactly 1. Those three checks catch both a missing payout and a doubled one. Reusing others[0] and creating P3 to P5 keeps the room at exactly five players.